The CatanIsland online tests each check one piece of play at a time: a bank trade, a single action. Nothing follows a whole networked two-player game, with two real clients, from room entry through the opening placements, dice, building, a 7 with the robber and a steal, to surrender and the game-over view. Nothing checks that a third player entering mid-game sees the restored table as a watcher, or that the saved record replays to the same final state. I want one end-to-end test that covers all of this, so regressions across these flows are caught together.

The test class already has helpers for this kind of work: LogIn, Create, Record, Env, Codes, Toast, WaitFor, and a Buy path for the trade view. There is also a test for trading with the bank. Each existing test drives a single client against the fake server and pushes messages into it. What none of them shows is the multi-process side: a second PlayerProcess joining the room, both players readying, the scene switching to CatanIsland for both, and a third process coming in as a watcher. I want a single scripted game that goes through all of it.

The opening is the fiddly part. The server hands out the map in Code_GameStart, so I need a fixed board. I'll define the resource and number arrays once, with hexagon 9 as the desert, and use a Pices() helper to build the JSON. I'll use the same helper again for the watcher's restore message (code 100). Placing the robber on H9 at the start follows from that desert index. For the opening I'll use the 0 1 1 0 order. Alice clicks corners and sides through game.Run, and Bob acts through bob.Call on the GameControl button handlers. For the clicked corners I'll check the 301 action that was sent, using a Sent() helper that unwraps MessageBean and then PlayerActionBean. Once the second villages are placed, the starting hands have to match the hexagons around them. That is a useful check that the client's adjacency and resource mapping agree with the map I wrote.

For the turn logic I'll aim each step at a distinct rule. The 6 pays Alice from two villages on the wood hexagon and one on the stone. Trying a city without enough resources must show the toast 资源不足 and send nothing, so the count of 301 messages stays the same. A 2:1 port trade checks the text_percent display. The road after it spends the brick. Bob's 8 and his road check the remote client's resource count display. The 7 goes through the robber action (11) and then the steal (7). The steal message must carry robPlayerSeat and robPlayerId, and the hands must change by one stone.

The watcher needs care. Carol enters a room that is already running. I'll build her table from the live PlayerBeans so the restored state matches, and push code 100 with currentSeatNum, robberStay and hexagonInfo. She must see Bob's village sprite and Alice's road, and she must have no Hand panel. After the steal, her view must move the robber to H4 and update Bob's count. I can only rely on her process's own output for this, so I'll assert through carol.WaitFor and carol.Show.

The end goes through the surrender confirmation. I'll wait for one Code_Surrender message and then push 125 with the round count and the time. The 300 seconds should format as 5分0秒 and the rounds as 4轮. Then the server's EndGame saves the record. Both Alice and Carol then leave to their halls. Last, I'll start the replay through CommonFunc.StartLoadReplay on the newest record and wait, with a generous timeout, for the view_gameOver to appear. The replayed hands must equal the final hands, Alice's roads must be 0, 1 and 3, and the robber must sit on H4. These three checks together prove the record carries every action, including the trades and the steal.

I also want EngineHost.Exceptions to contain no CatanIsland stack traces. Between steps I'll add short waits, because the client applies pushed messages on its next frames. Reading Sent() only after waiting for the count to rise avoids reading a stale message. The record Id is read under game.Server.Sync. EnterCatanHall packages the login, the first-entry guide and the Hall steps for the extra processes.